Signing in while the internal-browser option is on has no test. If the embedded browser cannot start, the form should stay open, switch to the results pane and write the Persian failure notice "مرورگر داخلی ناموفق بود" to the log. That behaviour needs to be pinned down.

The existing tests cover signing in through the system browser, for example SignInOpensThePortalThenTheRunsResultInTheSystemBrowser. Nothing exercises the default path, where checkBox5 (the internal-browser option) is checked. In a test host the embedded browser probably cannot start, so this path ends in its failure branch. A regression there could close the form, leave the wrong tab selected or swallow the error silently. I'm adding a test only, because no production code needs to change for this.

The test reuses the existing helpers: Ui, ReadyForm, Model, Get and Click, plus the Phone and Password values. It first asserts that checkBox5 is checked, so the test fails loudly if the default ever changes. It then fills in the credentials and clicks ActionButton. The failure is reported asynchronously, so I poll MainTextBox for the message up to 100 times with a 100 ms delay rather than using one fixed sleep. After that I call Refresh and DoEvents to flush any queued UI work. Finally the test asserts that the form is not disposed, that tabControl_Right has ResultsPane selected, and that the log contains "مرورگر داخلی ناموفق بود".